The tax line mapping wraps values that are probably already numeric in redundant Convert.ToDouble calls, which makes the percentage handling harder to read. The redundant conversions should go, while TaxPercentageNonDivided, TaxPercentage and the tax type lookup produce exactly the same values as today.

Right now TaxPercentageNonDivided is built by passing linesTax[i].TaxPerc through Convert.ToDouble and then multiplying by 100. TaxPercentage and getTaxTypeID then read that stored value back out of tempObj. The comment says TaxPerc is stored as a fraction. The other mapping divides TaxPerc by 100d directly, which suggests the field is already numeric, probably a double, so the outer conversion adds nothing. I'm doing the same tidy-up in the other invoice mapping and in ConvertJsonToString so the code stays consistent.

I'm keeping the Convert.ToDouble calls that read tempObj entries back. Those entries are probably loosely typed, so the conversion there still matters. I still need to confirm TaxPerc's declared type. If it turns out to be decimal, dropping the conversion would change the stored type and possibly how the JSON is written. Any floating-point artefact from multiplying 0.15 by 100 is unchanged, because the arithmetic is the same. A test should check that a 0.15 line serializes the same as before and resolves to the same TaxTypeId.